This roof code no longer builds against the current geometry utilities because the axis-type value it uses to flatten 3D contours onto the XZ plane has been renamed. The roof outline, hole and union code must compile again while keeping the same projection.

Two spots here build a Poly2 from 3D data with Util.AxisType.XZ. The first is where an outer contour and a hole are turned into Poly2 objects and the hole's points are walked. The second is where each Poly3Ex's first contour goes into one Poly3List and its remaining contours into another before Poly3W.Union. That enum member has been renamed, so I switch these calls to Util.AxisType.Front, which I take to be the same XZ (front) projection. Only the name changes, not the plane. I am not adding a mapping or wrapper, because the only goal is to track the rename.

Other files across the project that project polygons with AxisType also need updating, and each must get the member that matches its intended plane. A useful test projects a known contour with a hole and checks that the resulting 2D points and the union output are the same as under the old name.